When a list load from the repository fails, whether it goes out as a GET or as a POST, the caller's error callback never runs. Code waiting on the result hangs or gives no failure feedback. Separately, reading the client whitelist token from an error message breaks when the message has an "errors" object with no "base" entry. Failures should reach the caller with their code and message, and a message with no base errors should just give no token.

In the list-loading methods for GET and POST, the local InvokeError handler that goes to RestRequestManager.Instance.Execute has an empty body. The success path turns the wire string into a list and calls ok, but on failure the errorCode and message are dropped, so the caller's error delegate is never called. The fix is to build an EvmevoRestRepositoryError from Code and Message and pass it through error?.Invoke. The null-conditional matters because callers may pass no error handler. I keep the handler as a local function in the same form as InvokeOk and do not restructure the Execute call.

In the whitelist-token parsing, the code checks only that jObjRoot has ErrorsKey and then indexes jObjRoot[ErrorsKey][BaseKey]. If the errors object holds only other fields, such as password errors, that index probably fails in LitJson. I also check that the errors object's Keys contain BaseKey before going in. The method then returns its default, which a test expects to be an empty string. Tests should cover a 500 response on both GET and POST reaching the error callback with code 500, and token parsing for a message with base errors and one without.